The export function decides whether a chosen file is CSV by comparing its extension with a hard-coded ".csv" string. The project keeps shared file-related values in one common definition, and this check should use it too. Behaviour should stay the same, and the value should not be duplicated.

Right now the function gets the extension of `excelFileName` with `Path.GetExtension`, lowercases it, and compares it with the literal ".csv". On a match it passes the work to `FN17_ExportCsvFunction.Execute`. Otherwise it goes on with the Excel path. The literal duplicates a value the project probably already defines in its shared constants class under `LansaNo.AldaVik.Data.Constants`. Nothing else changes in this work, so I expect that constant to exist already. I only need to import the namespace and compare against `CommonConstants.CsvFileExtension`.

I could also change the comparison to a case-insensitive `string.Equals`. I'd rather keep the `ToLower` form so the behaviour stays exactly as it is. That only holds if the constant includes the leading dot and is lowercase, because `GetExtension` returns the dot. I still need to check its actual value. A test should confirm that ".csv" and ".CSV" files still go to the CSV export and that ".xlsx" files do not.